The recent CAD designs list on the Design page has stopped working: clicking an entry opens nothing, and removing an entry acts as if no design was picked. The page still expects the older recent-design item type, while the list now probably holds recent design project items. Opening should also carry the user's "discard unsaved changes" answer through, so they are not asked twice and the view model does not refuse. Save must keep running its Napkin Ring and bookmark checks.

The open handler ignores any click whose control's DataContext is not a CadRecentDesign. The remove handler casts DataContext to the same type and passes null to RemoveRecentCadDesignAsync when the cast fails. If the recent list is now bound to RecentCadDesignProject items, the open handler silently returns and the remove handler always sends null. Both type tests need to name RecentCadDesignProject, and so does the comment that describes the null case.

The open handler already asks the user through ConfirmDiscardUnsavedCadChangesAsync before it calls the view model. OpenRecentCadDesignAsync probably takes a discardUnsavedChanges flag now, so I pass true to say the prompt has been answered. The view model could re-check on its own, but that would either show a second dialog or need a separate UI path to reach it. Passing the decision the page already holds is simpler. If the user declines, the handler still returns before any open call.

In the save path, PassNapkinRingBatchGateAsync and PassBookmarkBatchGateAsync were called with the named argument acceptAuditableCurrent. That name probably no longer matches the parameter, so I pass true by position. I need to check that the second parameter still means the same thing.

Tests should cover three things. A click on a RecentCadDesignProject item opens it with discard set, after a single confirmation. Removal passes the item rather than null. Saving still stops when either batch gate fails.